When a BezierTriple handle's world position is set through its backward or forward point property, reading that property back can still return the old position until the transform moves. That makes editor tools and scripts see stale handle positions. Setting a handle should be reflected immediately when read.

The setters for the backward and forward handles convert the world position into local space with worldToLocalMatrix and store it in _backwardPoint or _forwardPoint. When Smooth is set, they also rewrite the opposite handle so the two stay collinear, and the opposite handle keeps its own length. They never touch _cached, so the getter keeps serving the world positions computed earlier. Those positions only refresh when the transform changes. The existing comment even admits this. The fix is to clear _cached in each setter right after the local point is written. Then the next read recomputes both world handles, including the one that smoothing just changed. This is simpler and less error-prone than updating the cached world values by hand in each setter.

A test should set a handle on a stationary object and then read it back. It should check that the value returned matches the value that was set, allowing for float tolerance. With Smooth on, it should also check that the opposite handle's world position reflects the new direction immediately. A zero-length handle still normalizes to a zero vector, and that behaviour is unchanged. The outdated comment about the setter not clearing _cached needs rewording.